Many prefab builders repeat the same two steps to find a named child object and deactivate it before wiring it into a field. One builder already keeps a private helper for this. The logic should live in one shared place so every builder hides children the same way and the duplication goes away.

Right now the saddle setup gets "Camera Parent" with Prefabs.Child<Transform>(root, ...).gameObject, then calls SetActive(false) before storing it in _cameraParent and looking up its "Camera" child. The canvas, litter-box droppings, thumbnails, analytics panel, shovel, poop collecter and inbox builders all repeat this same pair of lines. The photo-camera builder already has a private static Hidden(parent, name) that does exactly this. I can promote that helper to Prefabs.Hidden, returning the GameObject, and then have every caller use it. Making the photo-camera copy public where it sits would tie unrelated builders to that class, so the shared Prefabs class is the better home.

The behaviour has to stay identical. The child is found through Child<Transform> and comes back deactivated. Looking up the nested "Camera" under an inactive parent must still work, as it does today. The private Hidden in the photo-camera code goes away, and its calls switch to Prefabs.Hidden. A test should check that the returned object has the requested name, sits under the given parent and has activeSelf false.